The generated accessor extension for UnitComponent (and similar components) exposes ReplaceUnit and RemoveUnit, which nothing in the game uses. They bloat the entity API and hide which operations each component really supports. The generated surface should offer only what is used: the getter, hasUnit and AddUnit.

Today the extension block on Entity gives UnitComponent five members. The unit getter, hasUnit, AddUnit, ReplaceUnit and RemoveUnit each wrap the matching entity call with ComponentIndex<UnitComponent>.value. Add and Replace also build a fresh component through Create(newData). The same pattern repeats across the other component extensions. Units are added once and then probably only read or checked, so ReplaceUnit and RemoveUnit are dead weight. I keep hasUnit because it is likely still called. For components whose presence is never tested, such as Speed or Resource, I drop the has-accessor as well. I do not make the decision globally.

The main risk is a caller I have missed. Any remaining use of ReplaceUnit or RemoveUnit becomes a compile error, so I need to search the whole project before trimming. If these files come out of a generator, the generator's output for these components has to match too. Otherwise the next regeneration brings the methods back, and that needs a look. The check is simple: the project still builds, and UnitComponent's extension offers only unit, hasUnit and AddUnit.